Miner units run their own separate per-tick thinking routine instead of the shared unit AI, so their decisions can drift from how every other unit decides what to do. Miners should follow the common unit decision flow so unit AI behaves consistently.

Right now GMiner overrides AI_思考. If the unit is user-controlled, it does nothing. Otherwise it defaults to 站立. In guide mode it clears onMining and targets the position just below TowerL. If not in guide mode, it detaches from a mine whose mineCount has hit zero and calls AI_Mine. It then switches to 移动 when moveDest differs in x or y, to 技能 while onMining, changes state on sm, and finally calls PutMine. Deleting the override lets GMiner fall back to the inherited GUnit AI_思考 rather than keeping a parallel copy. I keep AI_Mine itself and its comment.

I still need to check that the inherited routine, or something else, covers what the override did. That includes calling AI_Mine and PutMine, removing the miner from an exhausted mine, respecting IsControlByUser, and handling the guide walk. Otherwise miners would probably stand idle. Tests should cover an idle miner, one whose mine runs empty, one in guide mode, and a user-controlled one.